The master activity's fragment factory no longer matches how the login and filter screens are built. The filters screen now identifies its view model by an integer id rather than a TargetView, and the login screen needs a boolean parameter. Navigation to both should pass these through so the screens open correctly.

Right now GetFragment builds "LOGIN_VIEW" with a plain new LoginFragment(), which ignores the navigation parameter. It builds "FiltersViewModelKey" by casting the parameter to TargetView. FilterFragment.NewInstance now takes an int filtersViewModelId. It puts that id in its arguments and fetches the FiltersViewModel through ViewModelManager in OnCreate. So the cast must become (int)parameter. If it does not, the build breaks, or the cast fails at runtime because the caller now passes an id. LoginFragment likewise gets a NewInstance that takes the parameter cast to bool. What that flag means lives in LoginFragment and still needs a look.

The unboxing casts throw if a caller passes null or another type. So every navigation to these keys needs checking: the login callers must now send a bool, and the filters callers must send the registered view model id. A test should navigate to the filters key with an id and confirm that the right FiltersViewModel is fetched and its fields are rendered.